The enum property editor builds its option list through a separate library helper that labels options by property display name. The labels should instead come from each enum value's description, so that SettingMode lists Automatic, Manual and Default. The editor should also stop relying on SettingMode.Unknown.

AutoCreateOptions currently calls EnumHelper.GetValues<TOption> with EnumDisplayOptions.PropertyDisplayName. It turns each result into an ItemVM, falling back to an empty string when the name is null. That route does not go through the editor's own option construction, so labels can differ from what CreateOption produces. The simplest fix is to take Enum.GetValues(typeof(TOption)), cast the values to TOption, and pass each one to CreateOption. Every option then gets its label from one place. I still need to confirm that CreateOption reads the description, so that Inherit shows as "Default". SelectedMode is initialised to SettingMode.Unknown. Other files are moving to the Dratanor.Dynamic.Settings namespace for SettingMode, and that member probably should not be relied on, so I let SelectedMode start at its default value.

A test should check the option names in enum order: Automatic, Manual, Default. It should check that a SettingMode.Manual initial value is the selected option. It should check that UpdateValue(Inherit) sends nothing to SetValueCommand, while picking the first option sends Automatic exactly once. Finally, UpdateValue with an undefined value such as 64 should throw InvalidOperationException.